In the setup pages library, the method that sets the feature page's action button text and tooltip from the planned launch action stores the button caption in a local named `retVal`. Nothing is returned; the value only becomes the button's text. The misleading name makes the code harder to read and maintain. It should be named for what it holds, in line with the clearer naming being applied across the setup pages. Behaviour must not change.

This method reads `WixInstallBA.WixInstallBA.SetupModel.PlannedAction` and switches on it. For `Layout`, `Modify` and `Repair` it sets the caption to `Properties.Resources.Done_Title` and the tooltip to `DoneButton_ToolTip`, and hides `FeaturePageActionButtonName` and collapses its grid. For any other action it falls back to the action's `ToString()`. At the end it writes the caption to `sender.FeaturePageActionButtonText.Text` and the tooltip to `FeaturePageActionButtonName.ToolTip`. The caption lives in `retVal`, a name that suggests a return value the method never produces. The sibling `toolTip` is already descriptive. So I'll rename the caption variable to `buttonText`, which pairs naturally with `toolTip`.

I'm keeping this to a pure rename. I can see other redundancies: the initial assignment duplicates the default branch, and the `Layout` and `Modify`/`Repair` branches look identical. Folding those together would be a separate, behaviour-touching cleanup, and I don't want to mix that into a readability pass. The same kind of rename is going on in neighbouring pages: `CrossCheckActionName`/`Tooltip` becomes `actionButtonText`/`actionButtonToolTip`, `runKey` becomes `burnPolicyKey`, and `FeatureGrid` becomes `addedPackagePage`. The local is scoped to this method, so no other code depends on it. Because behaviour stays identical, the only real check is that the project compiles. An existing UI test of the button caption for each planned action, if there is one, should still pass unchanged.